The pitch and yaw readouts jump wildly whenever a rotation passes through 0/360 relative to the calibration point. For example, 10° against a 350° calibration reads -340 instead of 20. Readings should be the shortest signed angle from calibration, so small tilts always show small values.

Right now XRotation and ZRotation are the raw difference of frame.x or frame.z and its calibration value. Euler angles come back in the 0–360 range, so the difference can be anywhere from -360 to 360. A tiny tilt across the wrap point turns into a value near ±360. The comment above these lines even records this behaviour as known. That value goes straight into the Pitch and Yaw text, and probably into whatever else reads XRotation and ZRotation, so the jump shows up downstream.

I'll use Mathf.DeltaAngle(calibration, frame value). It returns the shortest signed difference in -180 to 180, so I don't need my own modulo with sign handling. The argument order matters because DeltaAngle(current, target) gives target minus current, which keeps the existing sign convention. I'll rewrite the comment to describe the wrapped result. Anything that consumes these values and relies on the old unwrapped range still needs a look. A test should check that 10 against 350 gives 20, that 350 against 10 gives -20, and that the sign is unchanged when no wrap is involved.